The recharge skill's cooldown always waits the full fixed duration, even when some of the cooldown has already passed, for example after the game is reopened mid-cooldown. The skill should become available again exactly when the saved cooldown end time is reached, not later.

Right now the recharge cooldown coroutine sets isNowApplySkill3CoolTime, posts UPDATE_SKILL_ICON_GAUGE, and then waits VarList.skillRechargeCooltime no matter how much time is actually left. The user data already stores a per-skill finish time in dataManager.dbUser.skillCooltimeFinishTime. So when the coroutine is started for a cooldown that is already partly over, the skill stays locked longer than it should. I'll make the wait cover only the time remaining until that stored finish time. I'll compute it against UnbiasedTime.Instance.Now(), which is probably there so device clock changes don't affect it, and take TotalSeconds cast to float. The rest of the flow stays as it is: set the flag, notify, wait, clear the flag, notify.

I'm fairly sure WaitForSeconds with a zero or negative value just finishes on the next frame, so a finish time that is already past should clear right away. I still need to check that the finish time is written before this coroutine runs on a fresh activation. Otherwise the wait would use a stale value. Tests should cover a fresh activation, which should wait about the full cooldown, a resume partway through, which should wait only what's left, and an expired finish time, which should unlock almost immediately.